In the snapshot-reading routine that pulls hourly bitmaps for a camera, the parameter is called `cameraId`, but it is a full `Item`, not an identifier. Readers assume it holds just an ID and get confused when `.FQID` is read from it. Please rename it so the name matches what it holds, with no change in behaviour.

`ReadBitmapVideoSource` takes an `Item` named `cameraId`. It passes that item to the `BitmapVideoSourceWrapper` constructor, keys `SnapshotDict` by its `FQID`, and fills the per-camera dictionary with one `BitmapSource` per hour. Where `Get(now)` returns null, it falls back to `GetNearest(now)`. The name `cameraId` is misleading because the object is the camera item itself, and its real identifier is `cameraId.FQID`. That reads like "the id's id". I'll rename it to `cameraItem`. That name says what it is, and `cameraItem.FQID` then reads naturally.

This is a pure rename inside one private method. The parameter is positional, so callers need no edits, because C# callers would only be affected if they used a named argument. That is probably not the case here, but a quick search for `cameraId:` is worth doing. I have to update every use in the body: the wrapper construction, the `ContainsKey`/`TryAdd` guard, and both `SnapshotDict[...]` lookups in the hourly loop. Otherwise the build breaks. The logic stays untouched, including the 60-minute step and the null fallback. No new test is needed beyond the existing behaviour still passing, because compilation alone confirms the rename is complete.